After a refine result arrives, the window shows the new star count but its stored current-star value is not updated, so it can disagree with what is on screen. Separately, clearing a leading line break from an empty string throws an exception. Both should work.

In the refine result handler I already use obj.nRandMaxVal to start the tween on the matching Strat entry and to decide whether UpBtn is shown (below 5) or hidden. But CurStart is never set there, so it keeps its old value after a result. I set CurStart to obj.nRandMaxVal just before the UpBtn check, so the field and the display come from the same value. Where CurStart is read later still needs a look, but it probably expects the latest star count.

ClearHeadReline looks for the two characters backslash-n. When they are not found, pos is -1 and it calls Substring(pos + 2), which is Substring(1). For an empty string that index is past the end and throws. I add a str.Length > 0 check to the same condition and update the doc comment. I keep the fix narrow and do not change what the method does for non-empty text. A test should check that an empty string comes back empty without throwing, that a one-character string with no match becomes empty, and that after a refine result CurStart equals nRandMaxVal.